The vector data file definition still fetches its text entry through a lookup call whose name is unclear and inconsistent with the rest of the Hydro data repository. It should use the same readable string accessor as its neighbours, so the code reads uniformly and stays maintainable.

Today `FileDefinition` is built from several inputs: the standard header info, the vector content identifier, the package id, `DataType.Vector`, and the version and row size from `HydroVectorDataFile`. One more argument is a string fetched with `global::PIWOOHWJWZ.YCCKIQNLIB(33915)`. That name says nothing about what it does. The neighbouring definitions and readers, including the rotor definition and `HydroVectorDataFile` itself, are moving to `StringTable.Get`, so this file would be the odd one out.

I'll switch only the accessor and keep the id 33915, so the same table entry is used. I won't inline a literal, because every other lookup goes through the table. The other constructor arguments stay as they are. Row size still comes from `HydroVectorDataFile.RowSize`, which that file now derives from `HydroStaticDataFile.RowSize`. I still need to check that any remaining callers of the old accessor are converted too. A test should pin that `FileDefinition` initializes without throwing and that its string argument resolves to the same text as before.